When the player's Facebook profile text arrives and is parsed, the stored profile picture is lost, because the profile is cleared before the new id, name and install flag are filled in. The player's picture should survive a profile refresh, so it does not disappear from the UI.

In the success branch of the profile callback, the JSON is parsed into an FB_RoleProfile, and then m_pPlayerProfile.Reset() wipes everything before Id, Name and AppInstalled (always true for the player) are set again. The profile text does not carry the picture, so Reset() also throws away a Picture that was probably loaded by a separate request. If the text request finishes after the picture request, the player ends up with no picture.

The smallest fix is to keep Picture in a local before Reset() and put it back right after. Dropping Reset() entirely would leave stale fields in the profile. Changing Reset() itself could affect other callers, which still need a look. A null picture just stays null. A test should refresh the profile after a picture is set and check that Picture is unchanged while Id and Name take the new values. I'll update the comment to say so.